Several employee data-access methods behave incorrectly. Deleting all of an employee's visible-light face records always reports 0, so callers can't tell whether anything changed. Saving a new QR code first removes the existing one, so if the insert fails the employee is left with no QR code at all. Looking up an employee by RFID card number crashes when the query returns no data set. Updating a plate returns a freshly generated id that matches no row instead of the plate's own id. All four should report accurate results and leave data consistent.

Today `DeleteEmployeeFaceVisibleLightAll` runs its soft-delete `UPDATE` through `ExecuteScalar` and then returns a hard-coded 0, throwing away whatever the helper reported. The sibling delete methods seem to be expected to return a meaningful result, so I'll just return the `ExecuteScalar` value. Callers that compare against 0 or against negative values still need a look, because they may have been relying on the constant.

`AddEmployeesQRCode` is the main problem. It calls `DeleteEmployeesQRCode` unconditionally, then inserts the new row as a separate statement inside a try/catch that only logs. If the insert fails, the old QR code is already gone and nothing restores it. I could keep the separate calls and re-insert on failure, but that is fragile. Instead I'll put the soft-delete `UPDATE` (setting `deletedAt` on the employee's live rows) and the `INSERT` into one batch wrapped in `BEGIN TRANSACTION`/`COMMIT TRANSACTION` with `SET XACT_ABORT ON`. Then any error rolls back both steps. I'll add `SET DATEFORMAT ymd` because the batch now contains a date literal in an `UPDATE`, as the other soft-delete statements here do. I'll reuse the same timestamp for `deletedAt` and `createdAt` so the two rows line up. One edge case: when `picture` is null or `text` is empty, the current code still deletes the existing QR code and inserts nothing. I want to keep that clearing behaviour, so `DeleteEmployeesQRCode` moves into an else branch rather than disappearing. I'm assuming it does the same soft-delete as the inline `UPDATE`, which is worth confirming.

`GetEmployeeByRfidCardNumber` indexes `GetFromDB(sql).Tables[0]` directly. If `GetFromDB` returns null on error, or returns a set with no tables, this throws. I'll keep the data set in a local variable and take the first table only when it exists, otherwise null. The rest of the method then has to tolerate a null `dt`, and I still need to check that its later code and its callers do so.

`UpdatePlate` creates a new GUID into `idPlate` even though the `UPDATE` targets the existing `idPlates`. That fresh id is presumably what gets returned on success, so callers receive an id that matches no row. Setting `idPlate` to `idPlates` fixes this without touching the SQL.

For tests, I want the following pinned down:
- Inserting a QR code while the insert is forced to fail leaves the previous live row intact.
- A successful insert leaves exactly one live row per employee.
- Calling with a null picture still clears the existing code.
- The RFID lookup returns null instead of throwing when the query yields nothing.
- `UpdatePlate` returns the id it was given.
- `DeleteEmployeeFaceVisibleLightAll` passes through the helper's result.